The capture test for communal users only checks that the unlicensed user disappears from the saved list. It does not check what the client actually asks the server. When a new capture opens without append mode, the client should query the user profile endpoint for each communal user and then for the signed-in user, in that order, with the right user token on each request. I want the test to pin down that sequence and the identities sent, so a change in who is asked about, in what order, or under which token fails the test.

After `NewCapture` runs, the test asserts that append mode is off, that `cboSender` is hidden, and that `CommunalUser.LoadUserListFromFile()` is empty. That shows the unlicensed user was dropped. It says nothing about the profile requests behind that result. The client could ask about the wrong users, in a different order, or with a token for the wrong identity, and the test would still pass as long as the list ended up empty. I also want the comment in the test to say that the signed-in user is queried after the communal users.

The least intrusive way to see the traffic is at the `WebRequest` layer. I plan to write a small `IWebRequestCreate` inside the test class that calls `WebRequest.CreateDefault`, stores each request, and returns it unchanged, so the calls still reach the fixture server. I register it with `WebRequest.RegisterPrefix` for the server's `api/user/` path only, so other endpoints are not affected. I could instead add request logging to the fixture server or substitute a fake client, but both mean changing shared test infrastructure for one assertion. The recorder needs nothing outside this file apart from the `System.Net` using.

For the assertion, I decrypt the `X-Trace-User-Token` header of each recorded request with `AesEncryption.Decrypt256`, deserialize it as `UserToken`, and compare the `UserID` values to the exact sequence `TraceClientApiFixture.UserId`, then "anurse". Comparing the whole sequence fixes both the order and the number of calls, so an extra or missing lookup also fails. `RegisterPrefix` registrations are process-wide and seem to stay in place after the test, which could affect other tests that share this prefix. That probably needs a look, but because the recorder passes every request through unchanged, a leftover registration should only collect entries and not change behaviour.